The local copy of the static data is read and written at whatever path is passed in, not inside the app's own data folder. It can fail to save on device and never be found on the next run. Saving and loading should always use the application's data folder.

Save and Load in Query take a path and hand it straight to File.WriteAllText, File.Exists and File.ReadAllText. The path comes from ApplicationManager.GetFilePath, which as I read it gives a path relative to the application's data folder rather than an absolute one. So the file lands wherever the working directory points. That folder may not be writable on a device, and it is not the place the cache should persist. Save then returns false and Load keeps returning an empty string. I'll prefix Application.persistentDataPath inside both methods so that callers keep passing the same relative path. That keeps the change to two spots instead of touching every caller. The concatenation assumes GetFilePath's result starts with a separator, and that still needs a look.

Once the cache really persists, the re-login test that waits a fixed "wait 2" is fragile. LoadStatic may take a different path depending on whether a local copy exists. So the test should flag completion in the LoadStatic callback, poll with "wait 1" up to 10 times, and assert that the load finished.